A gown designed and used in the dress-up is not reliably there after the game restarts, even though the dress-up itself is saved. The design should persist alongside the saved outfit. The persistence test should cover this path, so that losing gown designs on reload is caught.

The persistence test currently runs the embroidery flow, keeps the session's DataPath and opens a second HostSession on it, but it never makes a gown design. In CCCharacterManager, saving a character's dress writes the item list into recordStateModel under DressKeyPrefix plus the character ID. GownDesignData is probably only flushed elsewhere, so a design worn in that outfit can be missing from disk while the outfit still refers to it. I plan to call GownDesignData.Instance.Save() right after the dress record is written, so both are stored together at the same point, rather than adding save calls at each scene exit.

The test gains a gown-design pass inside the first session. It enters GameSceneID.GownDesign, picks gowndesign_top_001_color_001, switches to the Bottom category, picks gowndesign_bottom_002_color_001, calls Finish, then taps cell 2 of ItemScroll and Btn_Next before the session closes. One trap is that a design's icon is named after the second in which it is saved, and two designs with the same name stop the dress-up. So I wait one second with Thread.Sleep before entering the scene. The reloaded session should then show that this design and the outfit that uses it both came back.